The shell-edge drawing code wraps every plan coordinate in a `(float)` cast: the X and Y of both ends of each released edge, and of each selected edge line. The display-coordinate values are already single-precision, so these casts do nothing. They make the drawing code harder to read. They also suggest a double-to-float narrowing that does not happen. I want this drawing code to read plainly, with no redundant conversions, and to behave exactly as it does today. The same cleanup is going on in the other plan and elevation drawing routines.

The file has two loops over a shell's points. The first draws an edge only when `ShellEdgeReleaseStore.HasEdgeRelease` reports a release for it. The second draws an edge only when `GetShellSelectedLine` returns 1. In each loop, edge `a` runs from point `a` to point `b`, and `b` wraps back to 1 after `n`. For each end, the code looks up the joint with `GetShellJointNo`, takes its plan position from `GetDisplay2dX` and `GetDisplay2dY`, adds the `dx`, `dy` offset, and casts the sum to float before passing it to `g.DrawLine`.

That cast is dead weight. The display-coordinate accessors hand back float. `dx` and `dy` are probably float as well, or at least implicitly convertible to it. The sum is therefore already a float, and `(float)(… + dx)` only adds brackets and noise. The sibling drawing code is dropping the same kind of cast: it no longer casts most `GetDisplay2dX`/`GetDisplay2dY` results, `JointPlan.X2d`, or `Myglobals.TheFontSize`. Leaving these casts here would keep the style inconsistent and invite readers to hunt for a precision issue that isn't there.

I'm choosing to delete the casts outright and write each coordinate as the accessor call plus the offset. The alternative is to keep a cast and move it inward, onto the accessor result only. That would still imply a conversion that isn't needed. I'm also not going to fold the four near-identical lookups into a helper. That is a separate refactor, and it would make this change harder to check as behaviour-neutral. The comments about the plan offset and the edge wrap-around stay, because they still describe the code accurately.

The edge cases are mostly about types and arithmetic. If any operand were double, the cast could not simply be dropped, because assigning the sum to a `float` local would stop compiling. So the compiler itself confirms that no hidden narrowing is being lost. If all operands are float, or an int is mixed with floats, the addition already happens in single precision. The pixel coordinates passed to `DrawLine` are then bit-for-bit the same as before. The `n == 2` case, where both edges connect the same two joints, is untouched because the wrap logic for `b` does not change.

Nothing else in this file needs adjusting. I still want to look at the other drawing routines that call the same accessors, so the cleanup stays consistent across them. At least one footing-label line still casts `GetDisplay2dX` before adding 10, and I want to see whether that was left on purpose. For verification, the project must build with no new warnings. A render test should draw a shell with released edges and with selected edges, at a non-zero `dx`/`dy` offset, and confirm the line endpoints and the output image match the current output exactly. It should include a two-point shell, where both edges connect the same two joints.